When the current window size is not among the filtered resolutions, the resolution dropdown is set to -1. This happens both when the options are first populated and after a screen resize. The dropdown should instead keep its existing selection, so it never holds an invalid index.

Right now the dropdown's value comes straight from resolutions.IndexOf(new ScreenResolution(Screen.width, Screen.height)). This happens in two places: where the options are built and in PostScreenResize. If the window size is not one of the filtered entries, for example after a manual resize or on an unusual display, IndexOf returns -1. That -1 becomes the dropdown's value. The existing comment even admits this. A negative value is not a valid option index. It probably confuses the dropdown's displayed caption, and it may also trigger Event_ValueChanged with a bogus value. That handler still needs a look at how it indexes into the resolutions list.

Clamping to 0 would be wrong, because it would claim the first resolution is active when it isn't. Adding a fake "custom" entry would change the option list. The simplest honest behaviour is to assign only when the index is 0 or greater, and otherwise leave the selection alone. I apply the same guard in both places and update the comment to match. A test should cover two cases. With a matching size, the value equals the match's index. With an unmatched size, the previous value stays unchanged after both population and PostScreenResize.